Starting an update while widgets are open can fail with a "collection was modified" exception. This happens when a widget is opened or closed while the update preparation waits on a widget. Update preparation should finish cleanly, or decline the update, whatever the widgets do meanwhile.

The update path in DesktopContext calls UpdateIdle and then loops over widgets.Values, awaiting PrepareUpdate on each widget. It then awaits UpdateHandoff.Prepare and repeats the check and the loop. Each PrepareUpdate is awaited inside a live enumeration of the dictionary's values. If the message loop runs in the meantime and a widget is added to or removed from widgets, the enumerator becomes invalid, and the next MoveNext throws instead of the method returning false. Taking a snapshot with ToArray before each loop fixes this in both places. I prefer that to locking or to blocking widget changes during an update, because the surrounding code already expects state to change across awaits. That is why UpdateIdle is checked again and a third check happens before applyingUpdate is set.

There is an edge case. The snapshot can still hold a widget that closed during an earlier await, so PrepareUpdate probably needs to cope with being called on a closed widget. That still needs a look. A widget opened during the first loop is skipped in that round, but the second round covers it. A test should open or close a widget while PrepareUpdate is pending and assert that preparation completes or returns false without throwing.